The FPS readout should keep showing while a game is being played, not only on the menus. When the FPS toggle is switched on and the player starts a game, the FpsText should stay visible. The test should prove this, so that no change to how panels are hidden during play can quietly drop it.

Today the FPS test turns the FpsToggle off and checks that the text is hidden. It then turns the toggle back on and only checks that nothing logged an error. It never starts a game, so it says nothing about whether the readout survives the switch into play. Other tests in this set now treat the start-menu panels as hidden while playing. For example, signing out through SignIn ClickedSignOut after "call Game Play" leaves Save.signedIn true. So I need to pin down that the FPS text is not caught up in that hiding and stays active in the hierarchy during play.

I extend the existing step rather than writing a new test. After the toggle is turned on, I call Game Play and assert that text.gameObject.activeInHierarchy is true. I check activeInHierarchy and not activeSelf, because the text could be hidden by a parent panel being turned off. The rest of the test is left as it is: the existing no-error check and the part that confirms the setting is remembered for the next scene. I rename the test so its name also states that the readout is shown while playing.